Retrying an infinite run from the victory/results screen starts a new run while Haapi is still unpaused. The results screen lets Haapi send, and nothing pauses it again when the replay begins, so the new run plays with Haapi active. Every run, including a replay from the victory screen, should be played with Haapi paused.

In GameState, the run-start coroutine calls ResetLevel() and then yields before it fetches Player.instance. Nothing there touches Haapi. When the results screen shows, its screen stops the pause so Haapi can send. A retry re-enters this same start path, but Haapi stays unpaused for the whole new run. I put a Haapi.Pause() right after ResetLevel() in that coroutine. Fixing it at the start of every run is simpler than relying on the victory screen to undo its own change. It also covers any other path that starts a run. Pausing twice on a normal first load is probably harmless, but I still need to check that Pause is idempotent.

The infinite-mode test should pin both halves. While the results are up, the HUD is hidden and Haapi is not paused. Once the retry button brings the HUD back, Haapi is paused. Haapi's paused field is a private static, so the test reads it through reflection with NonPublic | Static binding flags.